The calculation tests depend on the order they run in. Each test resets the settings and then opens the main window. But opening the window first closes the one an earlier test left open, and if that window had auto-save on, closing it can write its own unit and menu state back into the settings. So a kgf test can run in kN, or a kN test can lose its unit, after a test that turned auto-save on. Every calculation test should start from the documented defaults (kgf, 参考値連動 on, no auto-save), or from kN where it asks for it, whatever ran before.

Right now each calculation test calls Settings.Reset(). The kN test then also sets Settings.tsmTaniTrans = True. After that the test calls OpenMain. OpenMain first closes any MainForm default instance still open from an earlier test. MainForm_FormClosing calls SaveSetting whenever tsmAutoSaveSetting is checked. SaveSetting probably copies the window's unit and menu checks into the settings. So whatever the test just put in place can be overwritten one step later, before the new window even reads it. The kN test also ends with a trailing Settings.Reset() to clean up after itself. That cleanup only guards the next test if no window closes in between, so it does not fix the problem.

The settings have to be written after the leftover window is closed, not before. The test helpers are being split so that closing the main window can be done on its own, and a defaults helper will close the window first and then set tsmTaniTrans, SankouchiRendou and AutoSave explicitly. I'll use that helper in every test here. The kN case passes kN:=True instead of setting the flag by hand.

I prefer setting the three values explicitly over keeping Reset(). That way the defaults the tests rely on are written down in one place. It also avoids depending on whatever Reset() restores. Making OpenMain itself reset the settings would not work. Tests such as the main-form start test set the unit and menu flags on purpose before opening the window, and a reset inside OpenMain would wipe them out. Because every test now sets its own starting state, the trailing Settings.Reset() in the kN test becomes redundant and can go.

MainFormTests needs the same treatment. Its start-up test loops over both units, so it has to close the window at the top of each pass before writing the flags. This matters because the pass where kN is True turns auto-save on, and the next pass would otherwise have its settings overwritten. The tests should pin down the existing results: the kgf figures and verdicts, the kN row, the NOT OK colouring, the division message and the unit radio buttons. These should hold no matter which test ran before, including one that left auto-save checked.